The NearManager class does not compile: some of its members are declared twice across its partial files, namely the large-object-heap compaction timer and the known and tactical-map cache file dictionaries. Each member should be declared once, and the compaction timer's Tick handling must keep working.

NearManager is split across partial files. This part declares a bare `Private WithEvents _lohCompactionTimer As DispatcherTimer`, but another part already declares `_lohCompactionTimer` and creates it as a one-hour `DispatcherTimer`. Redeclaring the same member in two partial parts is a compile error. This part also declares `Friend ReadOnly KnownCfis` and `TacticalMapCfis`. Those are probably defined again in the other part next to the initialized cache-file table (the "UserSettings", "KnownNames" entries and so on), so they collide the same way. I am removing the declarations here and keeping the ones that come with initializers. Keeping the uninitialized copies would leave the timer and dictionaries as Nothing.

The one thing this part contributes is `WithEvents`. Any `Handles _lohCompactionTimer.Tick` clause needs it, so the surviving declaration must take `WithEvents` along with its `New` and interval. Creating the timer still does not start it. I still need to check that the kept dictionaries have the same `Friend ReadOnly` access so callers still compile. A test should check that the class builds, that the compaction Tick handler runs once the timer is started, and that both dictionaries are non-empty after construction.